Several methods in the UI and entity code have meaningless names. Examples are the form's designer setup call, the helper that ticks the brief column set, and the entity's post-construction hook. The methods should be renamed so their names state their purpose, with no change in behaviour, and the code becomes easier to read and maintain.

In the form constructor, isBindingSuspended is set to true and then the designer setup runs under the name NewYpRusFQ. Later, OnFormLoad reads a boolean from appConfig into isBindingSuspended and passes it to RcHtGN7qk6. The name says nothing, but from its use it probably checks or unchecks the brief-columns option. Elsewhere, BindData calls aLMt7vQuET_AddAlias, which only registers the "ID" alias for PatientCaseInfo.FieldID. The entity constructor ends with eGWlvnqxSnpyoOu9dbW(this). The names hide intent, so I am giving them descriptive ones: InitializeComponent, SetBriefColumnsChecked, AddIdColumnAlias and OnCreated. Using InitializeComponent matches the WinForms designer convention, so the designer file has to use the same name.

This is a pure rename, so every declaration and call site has to move together. That includes the designer partial class, the declaration of the brief-columns helper, and probably a partial method declaration for OnCreated. I still need to check these. Each call stays where it is: setup runs after the flag is set, and OnCreated still runs last. No test should see any change. A build plus a smoke test that the form loads and the grid binds is enough.